The business-layer classes still wrap caught exceptions with the old VSTLError helper. That includes the GL/PL passing levels class and its sibling classes for account close parameters, mobile recharge, customer names, NPA interest indicators and tax locations. The wanted outcome is for every Catch block in these classes to report through the renamed LANVOVEXError helper, so that error reporting matches the rest of the renamed project. Each call should keep its method name and module name, so logged and rethrown errors still say where they came from.

Right now each method in bGLPLPassingLevels wraps its body in Try/Catch and rethrows the result of VSTLError(ex, "<method>", gModuleName). The affected methods are the two FillProperties-labelled subs, GetRecord, InsertUpdateRecord and RecordChanges. The project-wide error wrapper is now named LANVOVEXError, so these classes need to call that name. A mix of old and new names would leave the code pointing at an old identifier and would make error handling inconsistent.

I'm doing a plain rename at each call site and keeping the arguments exactly as they are. I'm not adding a shim that forwards VSTLError to LANVOVEXError, because that would keep the old name alive. The method labels stay unchanged, including the odd case where the second sub, the one that writes properties back into the row, is also labelled "FillProperties". Fixing that label would change the text of reported errors, so it belongs in a separate change. One sibling file, bTaxLocation, wraps the call in parentheses, as in Throw (VSTLError(...)). Another, biNPAINTIndicator, first assigns ex to objException in four of its Catch blocks. Those forms stay as they are, and only the function name changes.

The same swap has to happen in bMarkAcCloseParameter, bMobileRechargePara, bCustomerNames, biNPAINTIndicator and bTaxLocation. Other classes probably need it too, so I should search the whole solution for any remaining VSTLError references. I also need to confirm that LANVOVEXError exists with the same signature (exception, method name, module name) and returns something that can be thrown. A build is the main check. Beyond that, a test should force a failure in something like GetRecord and assert that the rethrown exception carries the "GetRecord" label and gModuleName, the same as before.